Changing the thread pool's minimum/maximum thread bounds at runtime does not work. Lowering the minimum leaves idle threads alive, and raising it does not start the extra threads. The pool should grow or shrink its idle threads to match the new minimum.

The method that sets the bounds records oldMin from the parameter minThreads instead of the field this.minThreads. So oldMin always equals the new value, and neither the shrink branch nor the grow branch ever runs. Even if they did run, both loops compare totalThreads() against oldMin rather than the new minimum. The shrink loop also just drops TaskThread objects from unused without stopping them, so those threads would probably keep running, untracked.

I'll read oldMin from the field before the lock assigns the new bounds. Both loops will compare against the new minThreads, and each removed idle TaskThread gets kill() called on it. Shrinking is still limited to threads in unused, so busy threads are left alone. A test should raise the minimum and check that totalThreads() reaches it. It should also lower the minimum with idle threads present and check that the count drops and the removed threads stop.